Components built only against the Link assembly, such as the generic canned-experiment drawing, cannot do much through the toolbox interface today. They cannot create image managers, areas from a start and a span, ranges, templates, units, numbers with units, range or time-range presenters, signalling lists or delayed-update adapters. They cannot tell the editor that the selection changed, and they cannot draw the standard parent-to-child link line. Without these they would have to reach into the framework implementation. These services should be available through the toolbox interface so that plug-ins can lay out and paint their nodes on their own.

The toolbox interface offers very little today. It has Destroy, CreateVisualState, one CreateArea that takes a start and an end position, CreateAxisModel, CreateRow and HitTest, plus the shared time ranges. The framework implementation already builds most of what plug-ins need: Area, Range, ImageManager, Segment, NumberWithUnit, Unit, RangePresenter and TimeRangePresenter. It also has a SelectionUpdated method that forwards to the editor UI, but that method is internal. A plug-in such as the canned-experiment adapter asks the toolbox for an image manager, initializes it from a bitmap, and needs the item size. It cannot get any of these objects without a hard dependency on the implementation.

I will add factory members to the interface rather than expose the concrete classes. That keeps the Link assembly the only contract plug-ins depend on, and it lets the implementation pass along its own context, such as the instance data the image manager needs and the segment that stands for a template. SelectionUpdated joins the interface, so the implementing method has to become public. Its shutdown check stays as it is: it forwards only when there is an editor UI that is not in shutdown. PaintStandardLink takes a Graphics and a Region, so the interface file needs System.Drawing.

Some factories need their contract written in the doc comment, because callers cannot see the implementation. CreateUnitList takes a ';'-separated list of names, each with an optional "=factor", and a name without a factor gets 1. The presenters take never and always as ';'-separated names for the empty and the whole range, and null adds none. CreateTimeRangePresenter has a subtle branch. With supportCenterWidth it returns the general RangePresenter, built with the units derived from the base unit. Without it, it returns the TimeRangePresenter, which shows only start and end. A caller gets a different concrete type depending on that flag, which is fine as long as both satisfy IUiRange. The number-with-unit presenter also has to expose its unit definitions, preferred units, defaults, lookup and translation through IUiNumberWithUnit. That needs explicit implementations that wrap the internal typed lookup.

Any other implementer of this interface now has to implement all the new members. That probably includes test doubles and mocks, and they still need a look. Callers that cast to the implementation to reach these services can later move to the interface.

Tests should check the following. CreateUnitList on "s;ms=0.001;min=60" yields three units with factors 1, 0.001 and 60. CreateTimeRangePresenter returns a range presenter when supportCenterWidth is set and a time-range presenter when it is not. A null never or always adds no named values. CreateArea with no arguments and CreateArea with a start and a span produce the expected bounds. SelectionUpdated reaches the editor UI but does nothing during shutdown. A canned-experiment node given a 200x100 picture lays out at twice the item height in width.